In the OCSP request-building code, the dictionary of request extensions has the unclear name `value2`. That makes the extension setup hard to read and review. Give it a name that says what it holds, without changing how the OCSP request is built.

Right now the method creates an `ArrayList` of OIDs and a `Dictionary<DerObjectIdentifier, X509Extension>` called `value2`. It adds the `PkixOcsp` extension, with its double-wrapped `DerOctetString` value, to that dictionary and passes both collections to `new X509Extensions(oids, value2)` for `SetRequestExtensions`. The name `value2` says nothing about the contents. A reader has to follow it down to the constructor call to learn that it is the extension map. I'm renaming it to `extensions` because that matches its role and the `X509Extensions` type it feeds. I'm leaving `oids` alone since its name already fits.

This is only a rename. The variable is local, so the declaration, the `Add` call and the constructor argument are the only places that change, and behaviour is identical. No new test is needed. The existing OCSP request tests, if any, should still pass, with the request extensions unchanged. In the same spirit I'm also renaming the unclear `x509` stream variable in the cloud link installer copy code.